Several buttons on the enkel_dubbel_2 window do nothing when clicked. On the name panel, the confirm button never accepts a name or refuses a bad one, and OK never hides the hint. The close buttons on the author and explanation panels, the button that closes the web panel, and clicking box tb8 also have no effect. A pupil can't get past the name panel to the exercises or leave the side panels once they are open. These controls should respond to clicks as their existing code intends, so the program can be used from start to finish and tested automatically.

Each of these controls already has a click procedure with sensible code. btSluit_Click_1 checks tbNaam against a list of refused names and requires a non-empty tbFam. btOK_Click_1 hides Raad and itself. btSluiten_Click and btgesloten_Click hide auteurspanel and turn Timer80 back on, and btCyronoStop_Click_1 hides webpanel and its button. tb8_Click enables Timer80. None of these procedures has a Handles clause, though, so nothing connects them to the controls' Click events. Unless something calls AddHandler for them, and I still need to check that, they are dead code and the clicks are ignored. That explains why the name panel never goes away.

The smallest fix that matches the rest of the class is to add Handles to each procedure. The code I'm adding elsewhere in this class does the same: Timer100_Tick is wired with Handles Timer100.Tick, and the menu handler with Handles mn1.Click through mn8.Click. Adding AddHandler calls in a constructor or Load would also work, but it would use a second wiring style in one form and place the connection far from the procedure. Handles only compiles if these controls are declared WithEvents. The designer part probably declares them that way, and the compiler will report any that aren't.

The main risk is double wiring. If any of these handlers is already attached with AddHandler somewhere, adding Handles makes it run twice per click. For most of them that is harmless, since they only set Visible and Enabled. btSluit_Click_1 does more work, so I'll search for AddHandler on these names before relying on that. The odd names with _1 are left as they are. Renaming them isn't needed to wire them up, and the tests refer to the controls, not the procedures. The name check itself stays as written. It is exact and case-sensitive, and I'm not touching its conditions here.

The tests should walk through the name panel. An empty name should show Raad, and btOK should hide it again. A listed name such as "gek" should leave naampanel visible, and so should an empty family name. After "Piet" and "Jansen" and a Timer100 tick, naampanel should be hidden and exercise 1 should start with lbTel1 at "1". That last part depends on what btSluit_Click_1 sets after the lines I can read here, which is probably lbTel1 to "1+" for Timer100 to pick up. I'll confirm that before asserting it. The shared Start helper depends on btSluit working, so every other test also relies on this wiring.

Other tests should cover the side panels. Clicking btSluiten or btgesloten should hide auteurspanel and leave Timer80 enabled. btgesloten should also hide uitleg. btCyronoStop should hide webpanel and itself. A tb8 test should check that Timer80 becomes enabled, with the timer turned off first so the assertion actually tests something.